Prefab instantiation in UI_Purchase, and the same pattern in UI_InfiniteReward, casts the result of GameObject.Instantiate twice: once with a hard (GameObject) cast and once with "as GameObject". This is redundant and confusing to read. It also hides which failure behaviour is intended. The code should use a single cast, with each dialog opening exactly as it does now.

Today the parental-lock and birthday-input spawns in UI_Purchase, and the tab and deck-list-item spawns in UI_InfiniteReward, wrap Instantiate(Resources.Load(...)) in a (GameObject) cast and then apply "as GameObject" to the result. The "as" does nothing after the hard cast. The hard cast throws if the loaded asset isn't a GameObject. So the line really has exception semantics while looking like it has null-returning semantics. In the deck-list case the extra parentheses make it even noisier.

I'll drop the leading hard cast and keep "as GameObject", which matches what the lines appear to intend. I could drop the "as" instead. I keep it because the later statements use the variable as a GameObject either way: setting transform.parent, localScale and localPosition. A null from a missing or wrong-typed prefab would fail on the next line anyway, so behaviour for valid prefabs is unchanged. Other scripts in the project probably use the same double-cast idiom and should be checked for consistency. Tests here are mostly manual: open the purchase flow with a parent password set and check the birthday prompt, then switch the infinite dungeon tabs and confirm each prefab still appears parented and positioned correctly.